The PDF header loop in the report export reads each line's font, size and text through the tuple's positional fields (Item1, Item2, Item3). That is hard to follow and easy to mix up. I want these values to have meaningful names so the header-drawing code reads plainly. The PDF output must stay exactly the same. This is part of a wider pass to replace cryptic short names across the codebase.

The header block walks an inline array of tuples: the font name, a size, and the text (title, generated timestamp, account and so on). Inside the loop it refers to line.Item1, line.Item2 and line.Item3. It picks F1 or F2 depending on whether Item1 contains "Bold". It writes Item2 as the Tf size and Item3 through PdfString. It skips blank Item3 entries, and it moves y down by Item2 + 6. Nothing here is broken. The problem is that a reader has to keep the tuple's field order in mind to know which Item is the size and which is the text.

I could give the tuple elements names in the array literal itself. Deconstructing in the foreach header is simpler, though: (fontName, fontSize, lineText) names all three at the point of use and leaves the array contents alone. The element types stay the same, so fontSize is still the int passed to F and still subtracted from y. Behaviour has to match exactly. Blank lines such as a missing account must still be skipped without using vertical space. The bold check stays ordinal, and the 6 pt leading is unchanged. This goes together with similar renames elsewhere in the project, such as the Trim to TrimLog calls and clearer local names in the loaders. A test can render a report with and without an account and check that the PDF content stream comes out byte-identical.